When a second WELLEFEN launcher starts while another one is already updating, it waits up to two minutes for the lock and then updates anyway, touching the same files. It should instead leave the files alone and tell the player, in French, English and Spanish, to relaunch in a few minutes.

Right now the launcher takes the "MELTAVIK_MAJ_VERROU" mutex with a two-minute WaitOne. When that times out, verrouille is false, but the code falls through into the update block regardless; the mutex is only released when it was actually obtained. So two processes can end up fighting over the same files, which is exactly what the lock exists to stop. An abandoned mutex still counts as obtained, and I keep that.

The fix is to return early when the wait fails, handing back a localized message just as the other error paths return Langue.T strings. That means adding the French key and its English and Spanish translations to the Langue table. I write the key with no accents, matching the neighbouring entries, because Langue.T looks up the exact text. A test should check that the new key translates and that a lock held elsewhere makes the launcher return this message without touching any files.